Individual tweaks are tested, but nothing checks that every tweak marked as recommended can really be switched on and then back off, with its state reading back correctly each time. If any recommended item fails to apply or revert, users applying the recommended set would get silently broken results. Cover the whole recommended set.

Tests in TweakTests exercise single tweaks seeded through Seed, such as the one used by the page test. No test walks all of Tweak.All, so a recommended entry whose Set succeeds but whose Get disagrees, or that cannot be reverted, goes unnoticed. I want one test that loops over every Recommended tweak, asserts Set(true) and then Get() is true, and after that asserts Set(false) and then Get() is false. I run the on pass across all of them before any off pass, so tweaks that share state are probably caught interacting. Each failure message carries t.Name and Sys.LastError so the broken item is named.

Some tweaks likely act on service start values, so the service keys must exist first. I seed the Start value for DiagTrack as 2 and for dmwappushservice as 3 under HKLM before looping. Other recommended tweaks may need more seeding, and I still need to check that.